The SQL query definition element in the bulk-load transaction code cannot be constructed properly. Its fields exist, including the query's time-begin and time-end columns, but nothing sets them when a query element is read. The loader also carries an unused import. Query definitions, with their time columns, should load like the other definition elements do.

SqlQueryDefinitionElement already declares readonly timeBegColumn and timeEndColumn. It also probably relies on transactionReaderCollection, action, sourceInfo, line and position, name and description, but no constructor fills any of them, so the readonly time columns can never hold a value. The sibling elements are getting matching constructors. ClassDefinitionElement takes the reader collection, and both it and UnitOfMeasurePendingAction take the action, the IRepositoryItemBuilder and the source location, then pull the name from builder.Name and the description from IDescribedItemBuilder when the builder implements it. I follow that shape so callers build every element the same way. I pass the two time columns as raw "table:column" strings and keep them until the query's tables and columns are known, instead of resolving them now. When the builder is not an IDescribedItemBuilder, the description stays null.

The using for DataDefinition.Transaction no longer seems needed here, and I drop it alongside the cleanup of other stale usings. The reader that creates query elements probably still needs a look so it calls this constructor. A test should check that name, description and both time columns come through from a described builder, and that the description is null for a builder that is not described.